Using an ability from the action bar skips the member's AI entirely. A non-modal ability just activates, so there is no cast state, none of the begin, casting and activate sounds play, and a spent per-encounter ability can still be used again from the bar. A modal ability switches on right away and never passes through the AI's modal queue. Bar use should go through the AI like any other order: spent abilities are refused, modals are queued, and other abilities are actually cast. Separately, the inventory paperdoll should regenerate from its character, taking the character's equipment and level.

Right now TriggerAbility turns off an active modal ability. For every other case it calls ability.Activate(gameObject) straight away. That skips the AIController, so the cast behaviour and its animation and sound sequence never run. It also never checks ability.Ready, which is how a per-encounter ability with no uses left can still be fired from the bar. I want the UI path to match what the AI does. First, refuse the ability if it isn't Ready. A modal one is pushed onto AIController.ModalStack so the AI switches it on. Anything else gets a Cast behaviour allocated from AIBehaviorManager, with a cast action aimed at the member and the given attack, and that behaviour is pushed onto the BehaviorStack.

Abilities cast this way may have no attack, and the attack state assumes it has one. So that state needs to finish immediately when its params carry no attack, rather than using a null in Update. I'll change it to mark itself finished in OnEnter in that case.

The paperdoll copy is currently a bare GameObject holding only a PaperdollCharacter. Its regeneration copies onto stats, equipment, appearance and animation, and none of those parts exist on the copy. I'll add CharacterStatsMutable with the same CharacterStatsData, plus Equipment, AnimationBoneMapper, AnimationController and NPCAppearance. Tests should cover several things. A bar cast should enter the Cast behaviour with that ability, play the shout sounds in order, spend the use, and be refused a second time. A spent per-encounter ability should give no bonus. A modal ability should be queued and then become active, and a second trigger should turn it off. Equipping a sword should make the paperdoll regenerate with the sword and the matching level.